This test class carries its own private copies of UI-driving helpers: one clicks a button asynchronously so a modal dialog can open, one waits for a message box, reads its text and closes it, and one raises a hidden button's click through reflection. The shared form-test runner that these tests already use provides the same abilities. The duplicates should go, and every test should rely on the shared runner instead, with the assertions left unchanged. This keeps dialog handling in one place, so fixes there reach every suite. The quit-confirmation test must still dismiss its prompt as Cancel so the form stays open.

Today the test class defines three private statics next to the tests. `ClickLater` calls `BeginInvoke` on the form to run `PerformClick` on a named button, so the test thread can go on while the click handler sits in a modal `MessageBox`. `Dialog()` polls `Application.OpenForms` for up to 30 seconds, looking for a form whose type name is "MessageBoxForm". When it finds one it sleeps 200 ms, reads the private `msgbox_text` field through `FormRunner.FieldOf`, closes the box on its own thread and returns the text. It returns null if nothing appears. `Press` looks up the non-public `Control.OnClick` with `BindingFlags` and invokes it, so a hidden button still raises Click.

All of this is tooling, not test logic. It also lives beside a shared `FormRunner` that already wraps the form, runs code on the UI thread (`Do`, `Get`) and reads private fields. The `Dialog()` helper is static and not tied to the runner at all. It scans every open form in the process and always closes the box the same way, so a test cannot say which button it means to press. The reflection in `Press` is the only reason this file imports `System.Reflection`.

I plan to route everything through the runner. The asynchronous click becomes `r.Click(name)`, the dialog wait becomes `r.Dialog()`, and `Press` keeps its name and purpose but calls `FormRunner.Raise(control, "OnClick", EventArgs.Empty)` inside `r.Do`. I still need to check in the runner that `Click` really returns without waiting for the handler. If it blocked, the save and quit tests would hang on the modal box. I also need to check that `Dialog` returns the box text the same way the local helper did, because the assertions compare exact strings, some with trailing "\r\n" pieces. I am keeping `Press` as a thin wrapper rather than inlining `Raise` at each call site, because the helper's summary still says what the call is for.

The quit-confirmation case needs care. The old helper's plain `Close()` meant the "确认退出？" prompt ended up cancelled, and the test then checks that the form is still visible and not disposed. With the shared helper I will pass `DialogResult.Cancel` explicitly there, so the intent does not depend on whatever the default result is. For the other boxes, the save messages and the five "即将开始…检查" prompts in the sequence test, the outcome should not matter as long as the box closes and the handler goes on. I should still confirm that the default dismissal does not take a different branch in the form under test. In the test that saves on exit, `buttonQuit` is clicked and the form is expected to dispose within 10 seconds with no dialog read, so `Click` must not wait for the handler there either.

Once the helpers are gone, `using System.Reflection` can go as well. `System.Threading` stays, because `Thread.Sleep`, `SpinWait` and `Thread.Join` are still used. No other file should need changes, provided the runner already exposes `Click`, `Dialog` with an optional result, and `Raise`. That is worth a quick look before building.

The tests themselves are what pin this down, and they should pass unchanged in meaning. Each save assertion must get the exact message text. The sequence test must see all five prompts in order. The refused-save case must leave no ini file behind. After a cancelled quit the form must still be alive and visible. If `r.Dialog()` ever returned null or the wrong box's text, these equality checks would catch it right away.